The boiler status decoding wraps each 16-bit Modbus status register in an explicit cast to a 64-bit unsigned value before building its bit set. This is redundant noise in a path that is read often. The code should read cleanly and still decode exactly the same status bits.

For a boiler, the status refresh fetches two Modbus data points, BoilerNStatus1 and BoilerNStatus2. It builds a Bits value from each point's AsUInt16 after casting it to ulong. Widening an unsigned 16-bit value to ulong is a lossless implicit conversion in C#. The cast therefore adds nothing and only hints that some narrowing or sign issue is involved, which it is not. I want to pass AsUInt16 straight to the Bits constructor.

Before dropping the cast, I need to check which constructors Bits has. If it has an overload taking ushort, or another type that ushort converts to implicitly, overload resolution may pick a different constructor than the ulong one. That constructor might record a different bit width or handle the value differently. If the only numeric constructor takes ulong, the behaviour probably stays identical. A test should feed known register values, such as zero, 0xFFFF and single-bit patterns, into both status points. It should check that the BoilerInfo flags derived from bits1 and bits2 come out the same as before.